One doc-search UI test runs its full-text search immediately after saving the test PDF's values, so the full-text index may not have caught up yet. The search can miss the document and fail intermittently. It should behave like the text date tests and reliably find the saved document.

Right now the test calls blDocumentManager.SelectDocumentInfoIdListBySearchCriteria straight after the save, and the comment says outright that, unlike the text date tests, there is no wait. With sqlFullTextInstalled set to Installed, the search goes through SQL full-text, which probably updates its index asynchronously. The assertion expects exactly one match, the test PDF whose value is "testing", found by the substring "ing". So a search that runs too early can come back empty and fail for timing reasons that have nothing to do with the logic under test.

The text date tests already handle this with Thread.Sleep(_fullTextUpdateWaitTime), so I'll use the same existing field here instead of writing a polling loop. That keeps the tests consistent and puts the delay in one shared place. I'll also rewrite the comment so it says the save is awaited before the search. Nothing else needs to change, and the test should still require exactly one hit, because a second hit would mean values leaked in from another test.